The payslip ("Bérlap") menu item builds its own small selection window inline: a list box, an OK button, a form and the result checks, all inside the click handler. This duplicates how a user picks an item in the main form and makes the handler hard to read. I want choosing the settlement for the payslip to use the form's shared item-picking dialog. The behaviour must stay the same: cancelling or picking nothing opens no report.

Right now `berlapMenuItem_Click` creates a `ListBox` bound to a list of `KeyValuePair<SZAMFEJT, string>`, with `DisplayMember` "Value" and `ValueMember` "Key". It adds the list and an OK button to an ad hoc `Form` and shows it modally. It returns early if the dialog result is not OK or `SelectedValue` is null, and otherwise casts `SelectedValue` to `SZAMFEJT`. None of this is specific to payslips except the title and the data. I plan to call a generic chooser, `Kivalasztas`, that takes a title and the key/value pairs and returns the chosen key, or null when nothing is chosen. That keeps the handler focused on what it actually does: derive the `Szamfejtes.Tipus` from `FOGJEL` and open `BerlapRiport`. I need to confirm that `Kivalasztas` has that shape, that it accepts a plain enumerable so the `ToList()` can go, and that it disposes its form the way the `using` block did.

The edge cases I care about are cancel, confirming with no selection, and an empty list of current settlements. In each case the null check returns before `szamfejtes.FOGJEL` is read, so there is no null dereference. This relies on `SZAMFEJT` being a reference type, which it probably is, because it was already compared through `SelectedValue`. A test should check that cancelling opens no report. It should also check that choosing an entry passes that entry's `SZAMFAZON` and the matching type to `BerlapRiport`. The displayed text should still append " (hóközi)" for mid-month settlements.